The busy window that the fiscal register flows show is still referred to as `Loadingforum`, a misspelled name. That name shows up in the Wizarpos and DataPay sale and refund code and in the Omnitech and NBA flows. The window should be referred to as `LoadingForm` everywhere, including in the doc comment that describes the flows. A misspelled type name is confusing to search for, and it makes the codebase look careless. How the flows behave must stay the same.

Today `wizarpos_sale`, `datapay_sale` and `datapay_moneyback` each declare a local `Loadingforum` variable, set it to `Nothing`, disable the form, construct a new instance and `Show()` it. The Omnitech and NBA partial class does the same with `New Loadingforum`, and its summary comment names `Loadingforum` too. I am renaming the window type to `LoadingForm`, so every reference has to follow, or the project stops compiling. That means the declarations and constructions in this file, the four Omnitech/NBA methods and their doc comment, and the form's own class and designer files, which I still need to check. I'll search the whole project for any other `Loadingforum` use before building.

I'm only swapping the identifier. The order of calls stays as it is: `Me.Enabled = False`, show the window, `SyncSaleTotals(True)`, build the document. The empty-`documentid` check in `datapay_moneyback` still runs before the window exists, so `Finally` still skips closing an unset window. While I'm cleaning names, the `ConfigHelper` local `protectedData` shadows the `ProtectedData` class name, which VB treats case-insensitively. I'm renaming that local to `protectedBytes`. There is nothing new to test in behaviour. A clean build, plus a quick sale and refund on each provider to confirm the loading window still appears and closes, covers it.